The print header, comment lines, watermark and page-number labels on the insatu print pages are built from text helpers, but each printing path reaches them differently. Some call them unqualified, some go through タイトル01, some through Common_Renamed, and some through separately named local helpers. That makes it hard to tell whether every page prints the same title, weight-method suffix and watermark. It also risks a page quietly picking up a different helper with the same name. All insatu print paths should draw this text from one shared source, and the printed output should stay exactly as it is.

This routine builds the page header from a version heading plus the version number from its fifth character on, then VERSIONSUB and a closing suffix. A prefix is added first: nsp when Val(建物名ChkV) is 0, or otherwise the building name followed by ΛҺ. A calculation-method suffix comes next. For KeisanHoho 11 it is Λһ or ΛӘ, depending on 建物重量選択Chk. For 12 it is Λә, ΛӨ or Λө for 建物重量選択3Chk values 1, 2 and 3. Any other value adds nothing. The routine then prints the Komoku(7) and Komoku(4) lines with sne and snf labels, and draws a 72-point bold watermark. At a Check平面図荷重金物ConV of 1.4 that watermark is sng in the Ό font, centred on x = 205. Otherwise it is nsq, centred on x = 105. Page numbers are prefixed with nsy, and nsz is appended when Check頁印刷中央下 is checked.

Every one of those helpers, and VERSION, is called here without qualification. The sibling print routines in the same partial class reach the same text in other ways. One goes through タイトル01, one through locally named helpers such as バージョン見出し and 透かし文字横, and one through Common_Renamed properties. Nothing ties them together, so a title or watermark change could land in one path and not the others. An unqualified name could also bind to whichever member happens to be in scope. I want a single owner for these strings, ml, and version data read explicitly from mh, with every path in the class referring to them the same way.

The least disruptive fix is to qualify each call in place. I could add local wrappers or pass the strings in, but the other files already have their own indirection, and that indirection is exactly what drifted. Qualifying with ml keeps each call site readable and leaves no room for ambiguity. I leave the surrounding logic alone: the Val test, the KeisanHoho branches, the 1.4 layout split, and the page-number rules that only let Pcount move forward. This is purely a name-resolution change, and the printed strings should come out the same.

Watermark identity matters beyond this file. The close handler clears 内容付加 instead of closing the form when that text contains nsq. So the nsq text these routines draw has to come from the same place the handler tests against. Routing both through ml.nsq keeps them consistent. The sibling file's helpers for the Komoku labels are named 項目7見出し and 項目4見出し under ml, while this file keeps sne and snf. I should still check that both pairs give the same label text. VERSIONSUB, Komoku, KeisanHoho and PLeft stay unqualified here, while VERSION becomes mh.VERSION. It needs a look that VERSIONSUB still resolves to the same mh value, so the version string isn't put together from two different sources.

Beyond this file, every other insatu print routine needs the same treatment. The タイトル01 references, the locally named helpers and the Common_Renamed properties should all move onto the matching ml members. Afterwards I should check whether any of those older helpers are still in use before deciding what to do with them.

A test should build the header for Val(建物名ChkV) of 0 and of non-zero, for KeisanHoho 11 with both weight flags, and for 12 with values 1, 2, 3 and something outside that range. It should also cover a method other than 11 or 12, which adds no suffix. It should check that the watermark is sng at scale 1.4 and nsq otherwise, and that the close handler still spots the nsq watermark. It should pin page labels for the section-start cases, the cover and start-number offsets, and the nsz suffix. Output should match, string for string, across all print routines and against the text printed today.